When a soil particle rests on terrain, the height where a sphere just clears a sloping triangle depends on the order of the triangle's vertices. The same plane with reversed winding gives a different answer. In pits, particles end up too low and overlap the soil. The resting height should depend only on the geometry, so cut, merge and rest positions come out right.

I think the problem is the sign of the plane normal. `GetHeightOnPlane` probably builds the normal from a cross product of the triangle's edges. That normal points down when the vertices run the other way, so the sphere is offset to the wrong side of the plane. `FindMinParticleHeightWithNoCollision` then trusts whatever comes back for each triangle around a sample. In a pit that lets a particle sink below the steepest face. I would rather make the normal point up inside `GetHeightOnPlane` itself than reorder vertices at every call site. It is a single fix and callers don't need to know about winding. A near-vertical triangle, whose normal's y is almost zero, still needs a guard. The minimum search should also take the highest clearance over all surrounding triangles, not just the edges.

The test should check that swapping two vertices leaves the result at 0.5·√2 for the slope through the origin, (2,2,-1) and (2,2,1). It should also check that a radius-0.25 sphere in a one-unit pit at sample (1,1) rests at 0.75. Other expectations probably shift too, such as how many particles a cut creates. Those need checking.